The service client's start-up init method is misspelled as "Tricker" where "Trigger" is meant, and the same misspelling shows up in its trace messages. Renaming it to the intended spelling keeps the API and log output readable and searchable. Behavior must not change.

Today InitServiceTrickerStartUp on the service client returns the RpcInitAsync result. If that throws, it traces the exception and returns false. Its Tracer.Enter, Print and Exit strings repeat the "Tricker" misspelling, so anyone grepping logs for "Trigger" finds nothing. I'm renaming the method to InitServiceTriggerStartUp and updating all three trace strings to match, so the method name and the log text agree. The body and the exception handling stay exactly as they are.

The method is public, so every caller has to move with it. The app-start task in the data source awaits ftdInterface.InitServiceTrickerStartUp() and needs updating. I'll search the rest of the project for other references, since a missed call site only fails at compile time. I'm also taking this chance to clean up the related ESN/ENS naming mix-up in the data source and settings page, plus a few awkward local and parameter names. There is no behavior to test beyond the build succeeding and the start-up init still reporting true or false as before.